If the stored tank colour names no existing palette (for example a leftover "teal"), the first player joining the lobby does not fall back to the default colour, and checking that colour's availability throws. Player one should get the default colour, and unknown colours should simply report as unavailable.

When slot 0 joins, the network join code takes the colour from PlayerPrefs_TankSettings.GetStoredTankColor(). It replaces it with GetDefaultColorKey only when the value equals ColorMenu.undefinedColorKey. Any other value, such as a key from an older build or a hand-edited pref, passes straight through. ColorMenu.ColorAvailable ignores the result of GetPaletteFromKey, so an unknown key gives index -1, and indexing usedMaterials throws. Its own doc comment already warns about this.

I'll fix both places. The join path falls back to the default when GetPaletteFromKey fails, not only on the undefined sentinel. ColorAvailable returns false for unresolvable keys instead of indexing. That's better than clamping the index, because "not a palette" really does mean "not available". The doc comment needs updating too. In the existing lobby colour test I'll store "teal" before joining, then assert that player one still comes out "red" and that ColorAvailable("teal") is false without throwing.